Four test classes (stage select, server, main game, screens) each carry their own private copy of two small helpers. One enters a stage from stage select and clicks away a new game's help. The other places a piece at the table's front edge and runs `bingo` to collect it. The copies have already drifted: some return the game, one can keep the help, some take a color. Tests should share one version of each, so fixes to how a stage is entered or a piece is collected apply everywhere.

In the stage select tests, the private Enter clicks the stage button, runs the engine for 0.2 seconds and clicks "HelpInfo(Clone)" if it is there, returning nothing. The private Bingo spawns a sprite at (0, 0.04, -4.75) with identity rotation and sends the `bingo` command. The same pair shows up in the server, main game and screens tests with small differences. The main game version can keep the help and returns Core.Instance.mainGame. It also has a Front helper that returns the spawned MySprite and takes a color index. The server and screens versions pass a color of -1.

The most complete forms belong in the shared Play class, next to Click and Find. That means an Enter with stage defaulting to "las_vegas" and a keepHelp flag that returns the MainGame, plus Front and Bingo with color defaulting to -1. Then every private copy goes. I want the union of the features, not the simplest copy, so the main game tests keep working with keepHelp and with callers that read the returned game. Callers that ignore the return value, like the stage select ones, are unaffected.

The stage select Bingo calls spawnSprite without a color argument, while the shared one passes -1. That is probably the same as spawnSprite's default, but I should check that signature before calling it equivalent. In the stage select tests every call becomes Play.Enter or Play.Bingo, and the other three classes need the same rewrite, including MainGameTests' uses of Front. No new test is needed. The existing assertions, such as "collection" loading after the las_vegas pieces and the egypt and china titles in stage select, should still pass unchanged, and that shows the shared helpers act like the old ones.